The test that replaces a player config while the start survivor selection is open buys a mercenary by walking through the shop by hand. It duplicates the purchase helper that the village survivor tests already have. It should use that one shared purchase sequence, so a change to the shop flow is fixed in a single place.

Right now APlayerConfigReplacedWhileTheStartSurvivorSelectionIsOpenMakesNoSlotTwice copies the whole purchase. It opens the shop menu, shows loot cases, switches to the mercenaries tab and creates a PurchaseItemAction for the first available MercenaryInfo. It then confirms with isConfirmPurchaseItemAction and closes the shop, with Play calls between the steps. VillageSurvivorTests already has a BuyMercenary helper whose doc comment describes the same walk through the shop. That helper is private, so this test cannot call it. I could copy the helper into this class or move it into a shared base, but the smallest step is to make BuyMercenary internal and call it as VillageSurvivorTests.BuyMercenary().

After that the local `action` variable is unused, so it goes away. `ui` and `command` stay because the rest of the test may still use them, which I should check. I also need to confirm that the helper's body matches the steps I remove, including how many frames it plays and that it closes the shop. The test's outcome, a mercenary survivor that can be chosen at the restart, should stay the same. Running the test again should confirm this.